Generating entity classes from a MySQL database into a folder fails on non-Windows systems, because the output paths assume Windows backslash separators. I want the existence check and the file write to put each `.cs` file inside the given folder on any OS.

The entity generator for MySQL takes `fileFullPath` and, for each entry in `entitys`, first checks whether the target file already exists. If it does, it throws a `MitaroException` saying the file exists. It then writes each file through `TypeFunc.WriteContent`. Both the check and the write build the path as `fileFullPath + "\\" + kv.Key + ".cs"`. On Linux or macOS a backslash is not a separator, so this makes a file whose name contains a backslash, sitting next to the folder instead of inside it. The existence check looks for that same wrong name, so it does not look inside the folder at all.

`Path.Combine(fileFullPath, kv.Key + ".cs")` uses the platform separator. It also skips adding a second separator when the folder already ends with one. I must change the check and the write together, or they will look at different paths. The SqlServer and Oracle generators have the same pattern and need the same fix. A test should generate into a fresh temp folder. It should assert the expected `.cs` files sit inside that folder, and that a second run throws the "the file: " exception.